Once the weekly report has been shown and has faded away, a later change of week does not bring it back, so players only ever see the first report. Each new week should show its own report, with the right week number.

The world map HUD has a weeklyReport with a show state and a weekLabel. Starting at turn 68, waiting 7 turns brings the report up, and after enough frames it fades and show goes false. The failure comes after that: when a walk pushes time into the next week, the report should appear again with its label updated. I suspect the report keeps some "already shown" or faded state that nothing resets, or that the week change only triggers it on the first crossing. I still need to look at how the report subscribes to turn changes before I pick the fix. Whatever I do, it should reset per week rather than special-case the first one.

The test has to check the whole cycle in order. It starts at turn 68 and loads the scene, then waits 7 turns and asserts show. Next it runs 120 frames and asserts the report is hidden. Last it walks to (5, 2) and asserts "Week #2" and show again. Walk runs frames of a fixed frameTime, 0.05 by default, until the hero stands.